When an inspection is created without an explicit close time, its close time is currently taken from the item dates, but the result depends on item order. An undated item followed by dated ones still closes the inspection. A created inspection should stay open whenever any item lacks an InspectionDate, matching how updates behave.

In the create path, nullableMaxInspectionDate is built by the loop over inspection.InspectionItems. The existing comment says a later undated item resets it to null, but an earlier undated item does not stop later dated items from setting a value. So dates 2 and 5 followed by an undated item give null, while an undated item followed by 2 and 5 gives 5. Then inspection.CloseTime ?? nullableMaxInspectionDate closes an inspection that still has undated work. The task notes that update uses the rule that every item must have a date, and create should follow it.

Rather than reworking the loop's running-value logic, I'll guard the assignment. The derived date is used only when every item in inspection.InspectionItems has InspectionDate.HasValue, otherwise null. An explicit CloseTime still wins. I'll rewrite the comment to state the new rule. A test should create an inspection whose undated item comes before a dated one, with no CloseTime given, and assert that CloseTime is null.